In the 3D viewer, the staged build of the scene misbehaves if the user is dragging the camera when a step completes. The GTV contours and organ meshes appear at full detail mid-drag instead of waiting, as the body does. Floating labels also stay on screen after the scene is cleared. Fix both so the view stays fast and clean.

The staged scene build adds one layer per step: GTV contours per axis, then each organ, then the body. For the body there is already a saved slot used while fastNavigation is on, so the heavy mesh is held back during a drag and restored afterwards. The GTV and organ steps do not do this. They write gtvVisual.Content and anatomyVisual.Content directly, so a step that lands during a drag puts full geometry into the viewport and probably slows the drag. I want to follow the body's pattern. When fastNavigation is set, I put gtvGroup into savedGtvModel and anatomyGroup into savedAnatomyModel. For anatomy I also set navigationAnatomyVisual.Content to the freshly built navigationAnatomyModel, so the light ghost stays up to date while dragging. I still need to check that the code ending fastNavigation restores savedGtvModel and savedAnatomyModel the same way it restores the body.

Separately, the clear path resets the visuals, the margin guide state and the vertices, but it leaves the floating labels alone. Calling HideFloatingLabels there removes them. A test should finish a GTV step and an organ step while in drag mode, then check that the full models show up only when the drag ends. It should also check that clearing the scene hides the labels.